When the TT gateway sends a tick size as a float's digits, such as 0.0099999 for 0.01, the instrument's Precision comes out wrong because the trailing nines are never trimmed. The definition should give the instrument's real precision, 2 for that tick.

The tick parsing stores pt as PointSize, then works on ptstr = pt.ToString() to count decimals. If the string ends in "01" it calls ptstr.Remove once. Otherwise, while it ends in "9", it calls ptstr.Remove in a loop. String.Remove returns a new string, and both results are thrown away, so ptstr never changes. In the nines branch that means the loop condition never changes either, so a tick like 0.0099999 probably spins forever rather than just giving a wrong count. The precision count that follows subtracts the leading "0.", so it only gives 2 if the nines are gone first.

The fix is to assign the result back in the nines loop, and to reword the comment so it says the "01" trim is still discarded. I'm leaving the "01" branch alone in this change. A test should feed tag 16452 as "0.0099999" into QuoteItem.newMessage on a thread that has a join timeout, so a hang fails the test instead of blocking it. It should then assert that the InstrumentMessage Precision is 2.